Widget objects such as action buttons, text fields, selectors and the results panel expose their current scene as a plain property. In practice, reading it builds a fresh scene tree from the widget's live state, so results depend on when it is read. The lobby code even needs a comment warning that SetPlan must run before ResultScene is read. Callers should see at a glance that they are asking the widget to build something now, not reading a stored value. The lobby panel must keep drawing and anchoring these widgets exactly as it does today.

In LobbyPanel, several widgets hand their visuals to the layout through a property. The online menu ActionScene is moved to the top-right at 1280, 0. The mission button is translated to an offset of (50, -60) from the chat's top-left corner and given a fade slice effect. The intro and finale notice buttons are translated to fixed spots. The deploy-rule card is padded. The results view supplies the expanded content of progressPanel. The comment next to results.SetPlan already shows the problem: ResultScene is really computed from state, and the property syntax makes that ordering dependence easy to miss.

I'm probably turning these widget accessors into methods across the widget types: ActionScene, the text field, the selectors' Content, and the results view. That way every call site reads as "build now." I could keep the properties and cache the built scene inside each widget, but then every mutation would have to invalidate the cache. A method that rebuilds on demand matches what the code already does and moves that cost into plain view. In this file, the work is mechanical: each widget read becomes a call, with the same chained Translate, MoveTopRightTo, WithPadding and WithSliceEffect arguments.

I have to be careful not to convert things that are not widgets. chat.Scene.Bounds stays a property access here, and so do the sprite entries like GameSprites.Scenes.Sprites.IntroNotice.Scene, which are fixed assets. Whether the chat type should change too still needs a look. Other screens such as ArmyEditor need the same call-site updates for unitList, nameField and the selectors' Content. Any remaining property-style reads elsewhere will fail to compile, which helps me find them. Alongside this, Scene becomes partial so that helpers like Pushpin, WithWidth and MovedWithin can live in their own file. That does not affect this panel.

A test should pin down that the lobby layout is unchanged. The menu button's top-right sits at 1280, 0. The mission button sits 50 right of and 60 above the chat's top-left. The notice buttons land at their fixed coordinates. The expanded progress content reflects the plan set just before it is built.